Two gaps in push-notification targeting need closing. Setting multiple filters on a device whose id is only whitespace should be rejected, not reported as success. Sending to a list of groups whose last entry has an empty name currently risks a tag expression that ends with a dangling operator. Blank trailing groups should simply be ignored, so the notification still reaches the real group's devices.

The tests already cover the success paths. setdevicetargetmultiplefilters succeeds for a real device with filters such as plan=gold, and sendnotificationtargets with TargetType 3 and one group reaches only the device in that group. What nobody checks is bad input. A device id of " " probably passes any plain null-or-empty check, so a filter update could be accepted for a device that does not exist. When the tag list is built from Groups, an operator is most likely added between entries. If the last group's Name is empty and gets dropped after its separator is already written, the tags sent to the push server end in a stray operator. The fix is to trim the device id before validating it. For groups, I want blank names filtered out before the entries are joined, not a trailing operator trimmed off afterwards, because that also handles blanks in any position.

The test should pin both cases. Calling setdevicetargetmultiplefilters with " " and the same filters must return success false. For the groups case, a target with the real group followed by {"Name":""} must still succeed. The tags in LastSent().Request must then hold no "operator" entry, which shows that only the one group is left and nothing joins it to a missing neighbour. Any other service that checks device ids the same way probably needs the same trim, and I should look at those too.